The logout panel view declares its own component loading, its own element wiring and its own named-element fields, instead of leaving these to its XAML markup. That hard-coded copy duplicates the markup, breaks as soon as the XAML changes, and stops the view from building alongside the project's other views. Its LoginScreen routed event is also registered under the wrong owner type (BSCustomLogoutItem). The view should take its elements and handlers from its XAML like an ordinary WPF user control, and LoginScreen should be owned by ELSLogoutView.

Right now ELSLogoutView is a plain, non-partial class. It declares the element fields itself: itemGrid, elsusername, synctime, sync, supportMsg, els_common_logout, msg1, msg2, els_Inst_logout and els_institute_personalization, plus a _contentLoaded flag. It also has its own InitializeComponent, which loads "/GardeNex;component/view/elslogoutview.xaml", and an explicit IComponentConnector.Connect. That Connect switches on connection ids 1 to 10, assigns the fields, and attaches sync_MouseLeftButtonDown, els_Inst_logout_Click (to both logout buttons) and els_institute_personalization_Click. All of this repeats what the markup compile already supplies for a XAML-backed control. Once the markup is compiled into the other half of a partial class, these members clash. And the hard-coded connection ids only stay right as long as nobody edits the XAML.

My plan is to make the class partial and delete the fields, the flag, InitializeComponent and Connect. The markup then provides them. I'll leave the IComponentConnector interface in the base list, because the markup half implements it anyway and repeating it in a partial declaration is harmless. The other views in this group get the same treatment, EnhancedMediaListView among them, so doing it here keeps them consistent.

I don't want to keep a hand-written InitializeComponent and just rename it. Keeping the handwritten Connect means keeping the ids in step with the XAML by hand, which is the fragile part I'm trying to remove. Letting the markup own the wiring puts the handler bindings back in the XAML attributes, where they can be read.

The routed event needs fixing too. LoginScreenEvent is registered with owner type BSCustomLogoutItem. Owning it from ELSLogoutView is correct, and it also matters at runtime. If BSCustomLogoutItem registers its own "LoginScreen" event, which seems likely since the copy points there, then a second registration of the same name for the same owner throws when the type initializes. That would take down the view the first time it is touched. I still need to check how the listeners subscribe. If any handler is added through BSCustomLogoutItem's event expecting it to come from this view, it has to be pointed at ELSLogoutView.LoginScreenEvent instead.

Several other things have to hold once the wiring comes from the markup. The XAML must declare x:Class as WinOfflineReader.View.ELSLogoutView and be built as a Page item. It must keep x:Name on every element the code-behind uses, or the remaining references will stop compiling. It must also carry the event attributes: MouseLeftButtonDown on sync, Click on both logout buttons bound to els_Inst_logout_Click, and Click on els_institute_personalization. Those three handler methods stay in this class with their current signatures. The constructor taking indx should still call InitializeComponent; I'll confirm that. The class also uses wnd, site_id, syncTime and related fields, and those stay as they are.

For a test, I'd construct ELSLogoutView on an STA thread and check that it doesn't throw. The named elements like elsusername, sync and els_Inst_logout should be non-null afterwards. ELSLogoutView.LoginScreenEvent.OwnerType should equal ELSLogoutView, and touching both ELSLogoutView and BSCustomLogoutItem in one process should not throw. Finally, raising Click on els_common_logout should still reach the same logout handler as els_Inst_logout.